Taking the chest's five-multiplier while a 2x score pickup is running loses the +5 as soon as the 2x ends. The multiplier falls back to its value from before the 2x. Each boost should end without undoing the other one, so the +5 lasts for its full time.

Today ScoreX2 and ScoreX5 each end by assigning PlayerStats.scoreMultiplier = temp. That restores whatever value the component saved when it started. So with a base of m, taking 2x gives 2m, and the five-multiplier on top gives 2m + 5. When the 2x then ends, it writes back its saved value and the +5 is gone while ScoreX5 is still enabled. The reverse order has the same fault: ScoreX5 ending would wipe out an active doubling.

I will make each boost take off only its own contribution. ScoreX5 subtracts 5 in DisableScoreX5 and ResetScoreX5, and ScoreX2 subtracts temp in DisableScoreX2 and when its coroutine finishes. That is probably right only if temp in ScoreX2 holds the amount the doubling added, so I still need to check how it is set. The doc comments change to match. The enabled guard in ResetScoreX5 still stops a double reset from subtracting 5 twice.

The new test boots with UtMutiplyX5 set and enables SCOREX2, then taps onFiveMultiplier. It checks for 2·m + 5, waits up to 30 seconds for mScoreX2 to disable, and then expects m + 5.